When more notifications arrive than the HUD allows at once, the oldest one is hidden early to make room. Later, its own scheduled hide still runs and removes another notification too soon. Each notification should be hidden only once, so newer ones stay on screen for their full time.

When `notis.Count >= maxNotifications`, `ShowNotification` starts `HideCO()` right away to drop the oldest entry. That entry probably still has its own scheduled call to `Hide()` pending, and `Hide()` simply starts `HideCO()` again. So each overflow leads to one extra hide later. Because `HideCO` probably removes whatever sits at the front of `notis`, that extra hide takes out a newer notification before its time is up. Over a burst of notifications the list drains faster than intended.

The fix is to count the forced hides in a `skippedHides` field. `Hide()` then uses up one unit of that count and returns instead of hiding again. I prefer this to cancelling the pending call, because that call is probably not tracked per notification, and a counter needs no other change. Edge cases: several overflows in a row should add up correctly, and an overflow followed by hides should end with exactly one removal per notification. A test should send more than `maxNotifications` notifications. It should then check that each one leaves only once and that the list never drops below the expected count early.